Creating a migration without a network mapping fails today, because both network checks always run and read the mapping, even where no mapping is given. Group members need to be creatable without one, since for them the mapping is optional. When a mapping is supplied, it should still be validated as before.

At present the cmdlet runs IsNetworkMappingValid and NetworkMappingHasMultiplePrimaryNics in both parameter sets, unconditionally. The existing comment says each of them reads NetworkMapping.Length or iterates over it, so when NetworkMapping is null the call probably throws rather than giving a clean result. For group members the mapping is optional, so a missing mapping must not reach these checks. I could make the two helpers tolerate null themselves. But a null-tolerant IsNetworkMappingValid would then have to choose whether "nothing given" counts as valid, and that choice would be hidden inside the helper. Guarding at the call site with NetworkMapping != null keeps the helpers unchanged and makes the rule visible where it is applied. I will update the comment so it says the checks are optional.

When a mapping is supplied, both errors and the early return null must still fire with the same messages. An empty array is not null, so it still goes through validation, and that stays as it is. I still need to check whether any later code that builds the request dereferences NetworkMapping. Tests should show that a migration without a mapping is created with no error, and that an incomplete mapping, or one with two primary NICs, is still rejected.